In the data set collection in Daltemex.Script.Collections, lookups and removals by key value only match when the exact same object instance is passed. A boxed int like 5 never finds a row holding 5. Equal strings that are not the same instance miss as well. Reading a column that is null, or missing from a row, throws a NullReferenceException or a raw KeyNotFoundException instead of behaving sensibly. Keys should match by value. A null or absent value should come back as null whenever the requested type can hold null. Otherwise the existing ArgumentException about assignment should be thrown.

Today `Remove(keyColumnName, keyValue)` and the row lookup that checks that the column name is valid both test `dict[key] == value` with both sides typed as object. That is reference equality. Two separately boxed ints never compare equal, and strings only match when they are interned. The private `GetValue(index, columnName)` indexes `dict[columnName]` directly, so a row without that column throws from the dictionary. Both public generic `GetValue<T>` overloads then call `val.GetType()` without checking for null. A null stored value, or the keyed overload finding no row or value, ends in a NullReferenceException before the intended ArgumentException check can run.

For the comparisons I'll use the static `object.Equals(a, b)`. It handles nulls on either side and dispatches to the runtime type's Equals, so boxed value types and equal strings match. Casting or `ReferenceEquals` wouldn't fix anything. For the missing-column case I'll have the index-based getter return null when the row lacks the key, which is consistent with the keyed path that already yields null. In the generic overloads, a null value is accepted exactly when `default(T)` is null: reference types and Nullable<T>. Otherwise the existing ArgumentException is thrown with its current message. Non-null values keep the `IsAssignableFrom` check.

Edge cases: a boxed int against a boxed long is still not equal under Equals, which I think is acceptable. Searching for a null key value now matches rows whose stored value is null. Before, that only happened through reference equality of two nulls, so it's the same. Tests should cover these:
- removing and finding by a freshly boxed int;
- finding by a non-interned equal string;
- `GetValue<string>` on a null cell returns null;
- `GetValue<int>` on a null cell throws ArgumentException;
- `GetValue<int?>` returns null;
- a row missing the column yields null rather than KeyNotFoundException;
- the keyed overload with no matching row behaves per T.